The creditor module only runs properly on Windows. Opening a help file or launching a companion program from the current folder fails elsewhere, because the paths are built for Windows only. The date stamp in `loaddate` should keep working however the project resolves the name `Day`. The module also needs a shared flag recording whether a mail has been sent, for the forms to read and set.

Right now `loadhelp` and `loadprogram` build `Rub` by joining `CurDir()` to a hard-coded backslash ("\help\" and "\"), then pass it to a `Process` as the file name. On a non-Windows runtime a backslash is not a directory separator, so the path names a file that does not exist and we fall into `MyErrorHandler`. I'll switch both to forward slashes, matching how the data-path code now builds paths. Windows probably accepts "/" as well, so I'd rather keep one string than branch on platform here. `Path.Combine` would be the other option, but the rest of the code joins paths with "&", so I'll stay consistent. Once the change is in, both launch paths still need a check on Windows.

In `loaddate`, a bare `Day(Now)` probably becomes ambiguous or resolves wrongly once something else named `Day` is in scope. Qualifying it as `DateAndTime.Day` pins it to the VB runtime function, the same fix as in the wage module's `loaddate`. The two-digit padding and the month and year code stay as they are.

I'm also adding a public `mailSent` Boolean beside `emailCleantag`, probably for the email forms to share. A test should check that `dateday0` is a two-digit day and that the help and program paths use "/" separators.